Only the connector table and the assembly table have column sets of their own. The other drawing tables have none: accessory lists, part accessories, special components, splice spiders, pattern legends, bills of materials, control paths, surface protection, wire runs, harnesses, and the cable drawing's notes and cable units tables. Without a distinct set per table kind, tables and their display settings cannot be told apart. Each kind needs its own column set that records whether it was made for a new table or read from a document. The assembly and accessory list sets need switches for their PartOf, OccName and (accessory list) Count columns.

Today this file has two column sets. ConnectorTableCols carries an AssignEvent flag, which says whether the table follows later changes of the report's columns. AssemblyTableCols carries an Init flag, which marks a set made for a new table rather than one read from a document. Both start empty and get their columns from the report the table shows. The drawing's custom properties also feed them through TableColumns.UpdateCustomPropsList. The doc comment on the connector class says only the first part of this, and I want a namespace-level comment that states it once for every set.

The new generic table base, R2DColumnsTable<TCols> where TCols : TableColumns, gives each table kind a typed Columns property. So every table needs its own TCols type. That covers the accessory list, part accessory, special components, splice spider, pattern legend, BOM, control path, surface protection, wire run and harnesses tables. The cable drawing's notes and cable units tables need one too. The sets hold the same kind of data. Their type is what tells the tables and their display settings apart, so a shared class with a kind enum would not do that job.

Every new set wants the same Init flag the assembly set already has. I am lifting that flag into an abstract InitTableCols rather than copying the constructor and property a dozen times. Assembly and accessory list tables also share the "PartOf" and "OccName" columns, so an abstract PartOfTableCols on top of InitTableCols holds PartOfColumnVisible and NameColumnVisible. The accessory list set adds QuantityColumnVisible for its "Count" column. These properties go through IsColumnVisible and SetColumnVisible on TableColumns. I still need to confirm what those do for a column the set does not contain yet. A freshly made set is empty, and that case should not throw. ConnectorTableCols stays derived straight from TableColumns, because its flag means something else and it has no Init. The two cable drawing sets go in this file under a second namespace, Renderables.CableDrawing, and derive from Nailboard.InitTableCols, so they sit next to the rest and inherit the same flag.

AssemblyTableCols has to keep its public surface. That means a public constructor with init defaulting to false and a public Init getter, so existing callers and stored documents behave as before. Each new class takes the same optional init parameter, so reading from a document still means calling it without arguments. A class's type name may take part in persistence or in lookups of display settings. If so, the names I pick here become stable identifiers, and I should not rename any of them later without a migration.

Outside this file, the table classes in the new R2D file depend on these types. Their occurrences and the code that builds new tables have to pass init: true. Persistence and the display settings, which probably switch on the column set's type, still need a look to cover the new kinds.

Tests should check the following. Each new set's Init is false by default and true when requested. AssemblyTableCols still reports Init as it did. The PartOf and OccName switches round-trip on both the assembly and accessory list sets. The Count switch round-trips on the accessory list set. The sets are distinct types, so a settings lookup keyed by type resolves each table kind separately. A set built empty can still have its visibility queried and set without failing.